The baud setting on the config form breaks on bad input. If the nominal or data baud box is empty or holds non-numeric text, pressing Set does not give the usual range warning; it should. The box should also reset like any out-of-range value. Firmware update should also work when the chosen image file is read-only. These are everyday user mistakes and file states, and neither should break the tool.

For SG-CanCircle and SG-CanFdCircle, the Set handler reads the nominal rate with Convert.ToUInt32 on textBox_Baud. Empty text or "abc" makes that call throw instead of reaching the 5000..1000000 check. I am switching to UInt32.TryParse. A failed parse leaves 0, which is below 5000, so the existing branch shows "波特率范围5000-1000000bps", resets the box to 20000 and sends nothing. I prefer this to a separate error path because users get one consistent message. The data baud box on the FD device has its own 5000..5000000 check, and its parse probably needs the same treatment, which I still need to confirm. While in this code I am also moving receiveCount = 0 and receiveFlag = 1 ahead of serialPort_Cfg.Write in each request. The receive handler appends at receiveCount on a worker thread, so a quick reply that arrives before the reset would be counted and then lost.

In the tests I am adding an "abc" entry for textBox_DataBaud and an empty entry for textBox_Baud. Each expects exactly the range message on button_Set. For the firmware test I am wrapping the update click so that new.SgEle is read-only while it runs, and I still expect "固件升级成功" and the same image bytes. The update path probably opens the source file with write access. I need to check that it opens it for reading only.